The command that takes a legend id token parses and checks that token twice: once on its own and again when resolving the legend. The check should live in one place so the rules cannot drift apart, with malformed or zero tokens still rejected.

Today, when the list has more than one element, the code first runs long.TryParse on list[1] with NumberStyles.Integer and CultureInfo.InvariantCulture. It returns silently if parsing fails or the value equals IntPtr.Zero.ToInt64(). Only then does it call TryParseObjectId<AcMapLegend>(list[1]) and check legendId.IsNull. The comment already says the token must be a nonzero invariant-culture integer that TryParseObjectId accepts as a legend. So the earlier parse is probably a copy of what TryParseObjectId does. I still need to confirm that it parses with the invariant culture and treats zero as null. If it does, I drop the pre-check and the nId local it alone used, and let TryParseObjectId be the single gate.

One edge case: a bad or zero token used to end in a bare return. Now it reaches the legendId.IsNull branch, so I need to check that branch still exits cleanly. Tests should cover a non-numeric token, "0", a culture-formatted number, and a valid legend id. The first three should all give no legend and no further work.